The same Mono ComboBox workaround is pasted into several forms: the product form, the product registration form, the carrier form and the invoice form. It writes a list's choice to the bound record and drops a stale choice when the record's value is empty. Each copy can drift from the others. I want one shared behaviour that every form with a bound list uses, with no form carrying its own copy.

Today FrmCadProdutos carries its own Lista_SelectedIndexChanged and Lista_TextChanged handlers, wired with Handles to UComercializacaoCadItensNFeComboBox. The first writes DataBindings(0) when SelectedIndex isn't -1, because Mono's ComboBox raises no TextChanged when an item is chosen. The second resets SelectedIndex to -1 when Text is empty, because Mono keeps the old choice when a record shows an empty value. FrmCadastroProdutos and FrmTransportadora repeat this pattern. FrmNotaFiscal does the same thing with lambdas inside its constructor loop. I'm moving the lambda form into a module, EscolhaDaLista, with GravaEscolha(lista), and calling it once per list.

I'm choosing a helper over the Handles pattern because FrmNotaFiscal attaches handlers dynamically by walking its controls, so AddHandler fits both cases. In this form the call goes at the top of FrmCadProdutos_Load. GravaEscolha reads DataBindings(0) right away, so the combo's binding must already exist by then, which it should after InitializeComponent. A test should pin down two things on this form: picking an item in an empty box updates the record, and moving to a record with an empty value clears the box.